Format learning currently has two paths that do not agree. The work delegate that drives learning runs its own loop over recorded failures. Meanwhile LearnOneFormatAsync, which holds the fault handling, the attempted-key marking and the yield checks, refers to session, job, reader and per-run state that it never receives. I want one path for learning a single format. It should be fed the session's shared state explicitly, and it should report "nothing learned" as an absent outcome. Then a fault, a retry and a repeated candidate behave the same however learning is started.

The delegate builder creates three pieces of state once per built delegate: an attempted set, the session's failure ledger and a FrozenExperiment. Its lambda then walks the failures itself. The loop is bounded by failures.Count, checks busy before each experiment, skips keys already attempted and calls RunFormatLearningExperimentAsync directly. LearnOneFormatAsync does the richer version of this: it yields to waiting work, catches interruptions other than DedicatedLearningYieldException, logs the fault site, and marks a faulted key attempted so the session does not pick it again. But its signature takes only busy, report and token. Its body still uses sessionId, jobId, read, readProduction, readerIdentity, attempted and frozen, none of which are its parameters.

So I am making LearnOneFormatAsync the only entry point. It takes the session and job ids, both readers, the identity callback, the attempted set, the failure ledger and the frozen order as parameters, and its return type becomes nullable. The builder's lambda then just forwards its captured state, so attempted keys and the frozen order survive across calls of the same delegate. I prefer this to patching the inline loop, because the loop has none of the fault handling. I need to reorder the arguments passed to RunFormatLearningExperimentAsync to match its current parameters. The outcome's IOException flag is no longer called Retryable, so I pass it positionally, and the comment calls it the operational-failure flag. The table requirement and instruction learners probably need the same treatment for their attempted set and ledger, and their call sites need a look.

Tests should pin down several things. A faulting candidate is not picked twice by the same delegate. Only an IOException sets the flag, and the outcome is not marked Measured. A busy engine yields rather than starting a read. A pass with nothing to learn returns null rather than an outcome.